The indicator selector drawer and chart trade-marker code size things with bare numbers scattered through the builders. Examples are the checkbox tick size, the action icon size, the divider dimensions, row height and padding, inner spacing, search box height, and the trade marker offsets. The same value often appears in several places with nothing tying the copies together, so a design tweak means hunting down each literal and hoping none are missed. I want these visual metrics named and defined once, so that the sizes are self-describing and consistent across the drawer. The layout should look the same as it does today.

In this file, `CreateIndicatorCheckboxVisual` sizes the checked tick glyph at 10×10. `CreateActionButton` passes `IconSize=16` to the icon-variant `FxButton`. `BuildIndicatorActionDivider` makes a 1×10 border. None of these numbers has a name, and the same kinds of literals recur elsewhere. The 16×16 checkbox host, the 32-high item rows and search shell, the 6 px inner spacing, and the `6 * visibleTrailingCount` width subtraction in the name-fitting code all appear in related parts of the `IndicatorSelectorDrawer` partial class. The trouble is that related values are coupled only by coincidence. The row `StackPanel` spacing and the trailing-gap subtraction in the name-width calculation must agree, or tooltips and font downsizing misfire. Nothing in the code says so today.

I'll replace each literal with a named constant, probably declared once alongside the existing `IndicatorUnavailableOpacity` on the partial class. The names are `IndicatorCheckboxGlyphSize`, `ActionIconSize`, `IndicatorActionDividerWidth` and `IndicatorActionDividerHeight` here, plus companions in the other files. I'm choosing constants over theme metric keys. `ThemeMetricExtension` exists for corner radius, but pushing every pixel into the theme is a bigger change than this cleanup needs. The constants must keep today's values so nothing shifts visually. I'm deliberately leaving `button.Width=20` and the related 20s in `CreateActionButton` as they are for now, and the `CornerRadius(2)` too.

The constant definitions must land in the shared declaration file, or these references won't compile. The same pass also touches the name-width code, the favorite drag placeholder opacity, and the trade marker geometry. A test is probably thin here. The most useful one would pin that the name layout decision still subtracts exactly the row spacing per visible trailing control. Existing layout or snapshot checks, if any, should pass unchanged.